The coverage tree presenter registers its focus-manager data rule with an explicit cast of itself to ICoverageTreeFocusManager. That cast adds noise and hides intent. Drop it so the registration reads cleanly, while UI actions still get the same focus manager through the data context.

In the CoverageTreeFeaturePresenter constructor, the data rules chain registers "FocusManager" against CoverageTreeDataConstants.FocusManagerConstant. Its lambda returns this with an explicit cast to ICoverageTreeFocusManager. The cast is probably redundant. The presenter appears to implement that interface, and the constant's type parameter probably lets the lambda's return type be inferred or converted implicitly. The cast only adds clutter. I'll return this directly. The same cleanup pattern applies elsewhere: the workspace presenter's rule casts itself to IWorkspacePresenter, and a toolkit presenter casts a token to uint when it is already compatible.

The risk is overload resolution. If AddRule has overloads that take both a value and a lambda, or if the constant's generic type doesn't fix the target type, removing the cast could change which type is inferred, or fail to compile. I need to check that FocusManagerConstant is typed to ICoverageTreeFocusManager and that the build stays clean. Behaviour must not change. A test should confirm that resolving the focus-manager constant from the data context still yields this presenter as an ICoverageTreeFocusManager.